The scope form's code half no longer matches the rest of the project. It still sits in the old ValvaVik namespace, while the other forms (frmMain, frmScopeNEW, frmTimeLockMDI) are moving to The_TelviZo_T_Pad_Data_Analyzer_v1. It also declares its own control and state fields. The two halves of frmScope should merge into one class again, so the project builds and the scope window behaves as it did. Its graph, cursors, context-menu items and mouse-status label must keep working.

Right now frmScope's partial class is declared inside Namespace ValvaVik. It carries a block of private state: the last-highlighted row and column for the plain cell and for cursors A and B, plot onset, offset, min and max, the shared data() buffer that GenerateData reuses, the on/off div positions and checks, block size, and start and stop times. It also declares sampleWaveformGraph, the three XYCursors, two menu items, lblMouseStatus and ShowTooltipToolStripMenuItem as Friend WithEvents. A partial class in a different namespace becomes a separate class, not part of frmScope. So once the other half of frmScope lives in the new namespace, this half splits off, or the members end up declared twice.

I am moving this file into The_TelviZo_T_Pad_Data_Analyzer_v1 to match the sibling forms. I am also dropping its copies of the fields and WithEvents controls, which is the same cleanup frmMain and frmScopeNEW are getting. I could keep the declarations here and delete them from the other half instead. That is probably the wrong choice, because the designer half is what creates and wires the controls. Still, I need to confirm that every removed member, including the plain private fields like data() and intBlockSize, is still declared exactly once somewhere in frmScope. The WithEvents members also have to stay WithEvents, or any Handles clauses on them will stop compiling.

Beyond this file, I need to check a few more things. The Shared Sub Main here, and any startup-object setting, probably need to refer to the new namespace. Any code that still qualifies types with ValvaVik also needs updating. A meaningful check is that the solution builds and frmScope opens. The waveform graph should render, the Cursor and Measure menu items should respond, and the mouse-status label should update.